The Inventory part-substitute code does not build cleanly. PartSubstituteBase implements an IPartSubstituteBase interface that is not declared, and it imports namespaces it never uses. Code that relies on the column ordinals of the base data also has no enum to refer to. Declare what is missing so the Inventory module compiles again.

PartSubstituteBase derives from LinkComponent and lists IPartSubstituteBase as an interface, but this module has no declaration of that interface. The file also brings in Welririx.Core.Validators and Welririx.Core.Security, which it probably does not use. Those imports add nothing, and they may point at namespaces the module no longer references. The same problem shows up across the Inventory files: base classes name interfaces and column enums that nothing defines. The fix I'm choosing is to declare each missing piece next to the class that uses it. Pulling in an assembly for them would drag back the stale dependencies, so I'm not doing that.

In this file I'll add IPartSubstituteBase as an empty interface that extends ILinkComponent, since the class is a LinkComponent. I'll also add a PartSubstituteProperties enum whose members run ADDBY, ADDDTTM, MODBY, MODDTTM, PRTKEY, SUBPRTKEY, in the column order of the base data. Ordinals are positional, so I still need to check that order against the data class. After that I'll drop the two unused usings. IPartSubstitute in the derived file should build on this interface. The test is that the module compiles and that the enum values match the column order.